The file logger breaks once an error happens. The first error closes the log file and sends it, but any line logged afterwards goes to a writer that is already closed, so the rest of the session is lost. A log or warning that contains "color" but no space also fails when the sender is split off. Logging should keep working after the error log is sent, adding to the same Log.csv, and such messages should be handled cleanly.

Today, the first error with `HasError` set and `Sended` unset flips `Sended` and calls `SW.Close()` so that `SendLog` can read the file back. `SW` still points at the closed writer, so the next write skips the `SW == null` check and writes to a disposed stream. The fix is to null `SW` after closing it, so the next write opens the file again. Reopening without append would wipe what was just sent. So I pass `Sended` as the append argument to the `StreamWriter`. The first open of a run still overwrites the old Log.csv, and every reopen after the send appends. That is simpler than keeping a separate flag, since `Sended` already marks exactly that point.

The other fault is in the log callback. For a Log or Warning containing "color", `logString.IndexOf(" ")` returns -1 when there is no space, and `Substring(0, -1)` throws. Requiring a space as well leaves such messages whole. A test should log an error, then write another line, and check that this line still reaches the file after the send.